The footstep-creation code that builds loop edges from a picked detail or model line or arc reads each element's geometry through a redundant cast to CurveElement before taking GeometryCurve. DetailLine, DetailArc, ModelLine and ModelArc already expose that property directly, so the casts only add noise and analyzer warnings. Please tidy these spots so the geometry is read directly, without changing how edges or arc bulges are computed.

Right now each branch casts eleRefrence to one of DetailLine, DetailArc, ModelLine or ModelArc, checks it for null, and then casts that typed variable again with `as CurveElement` before reading GeometryCurve and casting the result to Line or Arc. Those four types derive from CurveElement, so the inner cast is an upcast that always succeeds once the null check has passed. It adds nothing but clutter, and it probably triggers a redundant-cast hint in the IDE or analyzer.

My fix is to read GeometryCurve straight off the typed variable: detailLine.GeometryCurve, detailArc.GeometryCurve, modelLine.GeometryCurve, modelArc.GeometryCurve. Another option would be to collapse the four branches into one CurveElement cast and switch on the curve type. That would blur the distinction between detail and model elements and change the structure more than this cleanup calls for, so I leave the branching as it is. The outer `as Line` and `as Arc` casts stay, because GeometryCurve returns a general Curve. After that cast, line and arc are still used without a null check, exactly as before; I am not changing that here.

Behaviour stays identical. The LoopEdge construction with the ET_Extensible type and the eleRefrence.Id is unchanged, and so is the bulge computed from arc.Normal compared with XYZ.BasisZ. Other files are not touched as part of the same cleanup and need a look for the same pattern. A regression test should pick one of each element kind and confirm that the resulting edge endpoints and bulge values match what the code produces today.